Several tests in JobTests need to see what the mod wrote to its config.json. Each one does this its own way. One test builds the path and parses the file inline, and another goes through a private helper that lives only in this test class. I want every test to read the written config through the shared test host, so the tests stay short and the path is defined in one place.

Right now JobTests has a private static Saved(host, key). It joins host.Folder with "config.json", parses the file with JObject, and turns one key into an int[]. StartReadsTheSettingsAndWritesEveryKeyBack repeats the same parse inline, because it needs the whole object to check configAlex, loopAlex and then every FileLoadingConfig property. So the file path and the parsing appear twice in this file. Other test classes would probably need the same thing too. The Host already exposes Folder and Npc(name), so it is the natural place for a Config() that returns the parsed JObject.

I'll add Config() to Host and make Host import Newtonsoft.Json.Linq. Then I'll delete Saved and switch both call sites to host.Config(). A key-returning helper would only suit the array case, while returning the whole object covers the boolean and per-property checks as well. Config() reads the file fresh each time it is called. That matters for the test asserting [1,0,0] before SaveEvents.RaiseAfterSave() and [1,1,1] after it, because the second read has to reflect the rewrite. The assertions themselves stay the same.